Where the LO injection side is decoded per port, the bit test compares the masked byte against a zero that carries a redundant int cast. The decoding is correct. The cast is clutter that makes readers wonder whether it matters, and the line should read plainly with the same behaviour.

For each of data.NumberPorts ports, the loop masks data.InjectionSide at byteIndex[i] with 1 shifted by bitIndex[i]. It maps a clear bit to LoInjectionSide.LowSide and a set bit to HighSide, as the comment says. In C#, the byte-and-int expression is already promoted to int, so writing (int)0 on the other side of the equality changes nothing. It is noise, and it hints at a type concern that does not exist. I am dropping the cast and comparing against a plain 0.

I considered rewriting the test as != 0, or pulling the bit extraction into a helper. Both go beyond a cleanup, and I want this line to stay obviously equivalent. Nothing else in the loop needs to change, and neither do LoInjectionSide.Add or the index advance. If tests exist for this parsing, they should still show a clear bit giving LowSide and a set bit giving HighSide, across bit positions, including the highest bit of a byte.